The method that reads a volume's serial number declares its locals for the volume label, flags and file system name with inconsistent casing and initializes the flags integer as `new int()`. It should follow normal C# conventions so the code is easier to read and maintain, with behavior unchanged.

The method calls GetVolumeInformation with Path, a 256-capacity StringBuilder for the label, out parameters for the serial number, maximum component length and flags, plus a second 256-capacity buffer for the file system name. Then it returns serNum. The odd locals are VoLLabel and VoLFlags, with a stray capital L, and FilesysName in PascalCase. `new int()` also reads oddly when it just yields zero. None of this is a bug. It is noise that breaks the camelCase used by serNum and maxCompLen.

I'll rename them to volLabel, volFlags and filesysName, and initialize volFlags to the literal 0. I'll update every use in the call, including the Capacity arguments. The values passed to the native call stay the same, so the result does not change. Since the names are local, nothing else in the project needs to change. A test that checks the serial number for a known drive path would still pass.